Several report screens are hard to read because their local names are cryptic or misleading. In the exam-venue report, the variable called "gelen" actually holds the planned candidate count, while "gittigi" holds the attendance count. One identifier contains the Turkish letter "ş". Others are opaque abbreviations such as `bekl`, `akr`, `g1`/`g2`, `kararA` and `belgeA`.

I want every local name to say what it holds and to match the column or card it feeds. Identifiers should be ASCII. The reports must produce exactly the same figures and layout as today. This makes the report code safe to review and extend.

The report methods compute the right numbers, but the names hide what they are. The worst case is the venue/month summary. There, `gelen` is the sum of `katilimci_sayisi`, which is the planned candidates, and `gittigi` is the count of `oturum_aday` rows whose `yoklama` is `geldi` or `gec_kaldi`, which are the people who actually came. The row then shows them under the headers "Planlanan aday" and "Gelen". Absence is computed as `Oran(gelen - gittigi, gelen)` and capacity use as `Oran(gelen, kap)`. Anyone reading it would assume `gelen` means "arrived", which is the opposite of what it holds.

I will rename that pair to `aday` for the planned count and `gelen` for the attendance count. This is a swap, so I have to rewrite each use in its new terms rather than rename blindly. Absence becomes `Oran(aday - gelen, aday)` and capacity becomes `Oran(aday, kap)`. The cell order stays N(grup.Count), then the planned count, then the attended count, so the columns keep lining up with the existing header array. Before reusing `aday` inside that lambda, I need to confirm nothing else there already uses the name.

The other renames are mechanical, though I still pick each name for what it holds.

- In the hak ediş section, `bekl` holds the line items for candidates not yet in a hak ediş. I will call it `bekleyenKalemler`. `bekleyen` is already the candidate list, and `kalemler` is used a few lines later for non-accepted items, so both shorter names would collide.
- In the authorisation-scope report, the Turkish-lettered `başvuru` becomes `basvuru`, matching the table name it counts. `akr` becomes `akreditasyon`, since it is the TÜRKAK accreditation end date setting.
- In the shared `Filtre` helper, `g1`/`g2` become `basSecim`/`bitSecim`. The button callback's pattern variables `a` and `c` do not clash with these.
- In the application flow report, `kararA` and `belgeA` become `karara` and `teslime`. This matches the existing `oturuma` and reads like the card titles "Sınavdan karara" and "Karardan teslime".

I considered also tidying the duplicated min(fee + document cost, cap) expression that appears both in `tahmin` and in the pending table. I am leaving it alone. Pulling it into a helper changes structure, and this pass should stay a pure rename so the outputs are trivially the same. The SQL strings, header arrays, colours and thresholds (such as the 60-day checks) stay untouched.

The same kind of clean-up belongs in the neighbouring pages:

- the session-planning notification strip, where `gecen` and `malzeme` are misleading, and its pending summary, where `rows` is English
- the audit-package page's `yetKimlik`, `bas0`/`bit0`, `yt` and `sec`
- the MYK export page's `yedek`, which is really the error list

Those are separate edits in their own files. Each needs the same care that a new name does not shadow an existing one.

Since behaviour must not change, the main checks are that the project compiles and that reports match. A test should render the venue report over a fixed data set and pin the planned, attended, absence and capacity cells against hand-computed values, so a swapped variable would show up. It should also check that the pending hak ediş total and table, the accreditation card, and the three average-day cards come out identical to before. Finally, the date filter should still write `bas` and `bit` back into the page parameters.